Every settings view registers its property-change callbacks with WatchForChanges, but each callback receives the new value as an untyped object and has to cast it back to the type of the property it watches: bool, int, byte, string, RecalcCountersMode, Color, FontFamilyAdapter and others. These casts repeat everywhere. They duplicate information the watched property already carries, and a wrong cast only fails at run time. The callbacks should receive the value already in the property's own type, so the casts go away and the compiler catches mismatches. The stored values must stay exactly as they are today.

Today every watcher in this view follows the same pattern. A property is loaded with GetSetting of a concrete type. Then WatchForChanges is called with a selector such as () => this.AutoCheckMail and a callback. Inside the callback, value is cast back, for example (bool) value or (int) value * 60, before it goes to SaveSetting. The same happens with (RecalcCountersMode)value when comparing against the stored mode, (byte)value for the recalculation interval, and (string)value in the int.TryParse calls for the backup hour and minute. The other settings views do the same with string, int, bool, ThemeType, Color and FontFamilyAdapter.

The cause is that the callback side of WatchForChanges is typed as object, even though the selector already tells us the property's type. My plan is to have WatchForChanges carry the property's type through to the callback. Then value arrives as bool, int, byte, string, RecalcCountersMode and so on, and each call site can drop its cast. Inferring the type from the selector means no caller has to spell out a type argument. An explicit type argument at every call site would just move the duplication somewhere else. Keeping the object callback and adding typed helpers per type would not scale across all the views.

The subtle risk is SaveSetting. It is probably generic in the value type. Once the casts are gone, the type that reaches SaveSetting is the property's declared type rather than the cast target. If any property is declared differently from what its old cast said, the stored type quietly changes. For example, a nullable bool or a long would change the stored type even though the code still compiles. I need to check each property's declaration against its GetSetting type.

Several spots need care. RecalcCountersIntervalMinutes must really be a byte, because newValue is compared with a GetSetting<byte> result and later widened to int before the interval in seconds is computed. AutoCheckMailInterval must be an int so that value * 60 still stores seconds as an int. The recalculation mode property must be RecalcCountersMode, so that value != currentMode and value == RecalcCountersMode.Auto keep working as enum comparisons. BackupPath still goes through value.ToString() for Directory.Exists, which is harmless on a string. The hour and minute watchers on AutoBackup use a nested member selector, and the type must still be inferred as string there. Use_Periodical_Backup goes through ChangeSettingWithNotifyRestart, and its lambda captures value, which should simply become a bool.

Beyond this file, every other WatchForChanges caller has to be updated in the same step. Those include the update-server settings, the theme settings with their Color and FontFamilyAdapter values, and the contact settings. The WatchForChanges implementation itself also probably needs a look, so that the typed value it passes is read from the property and not boxed and cast somewhere unsafe. Any caller I miss will either fail to compile, which is fine, or keep its cast and save the same type as before.

Tests should pin down that changing each property saves the same key with the same value and type as before. One case is AutoCheckMailInterval: 5 should be stored as 300. The invalid backup hour "25" should reset to the stored hour, and minutes should be bounded at 59 the same way. Switching the recalculation mode into and out of Auto should schedule or shut down the counters job exactly as it does today. Setting a non-existent backup path should leave the stored path untouched and raise the info dialog.